The exchange-rate conversion helpers in the Util code cast the rate to decimal? in every branch, even though it seems already to be that type. The casts clutter the arithmetic and hide intent. Remove the noise without changing any conversion result.

Both helpers pick a branch on calcType == "positive". They either divide or multiply an amount by exchangeRate, and the rate operand is wrapped in a (decimal?) cast. The nearby comment says a null rate gives null and a zero rate throws DivideByZeroException in the division branch. That tells me the rate is already nullable. The cast therefore looks redundant rather than a real conversion. I still need to check the parameter's declared type. If it is decimal? or decimal, dropping the cast keeps the same lifted decimal arithmetic. If it were double?, the cast would be a real conversion and removing it would break the build, so this check comes first.

The same semantics have to hold afterwards. A null rate or amount still yields null, a zero rate still throws when dividing, and the direction of multiply versus divide per branch is untouched. A test should pin those for both helpers: 100 foreign at 6.5 gives 650 local, as the comment says, plus the null and zero-rate cases.